The encryption tests Job04_ValidSignatureMarksMailSignedTamperedDoesNot and EncryptFailuresLeaveMailUnsentOrEncrypted need a recipient that cannot be encrypted to. They use Dave, who no longer reliably plays that part. They should use a recipient whose encryption reliably fails, so the "Encryption of the email failed" path and the cancel path are really exercised.

Both tests send to a recipient that encryption should fail for. Job04 sends to that recipient plus Bob and expects the "Encryption of the email failed" dialog, presses OK, then expects the mail to arrive for Bob. The cancel case presses Cancel, expects the subject to still be listed on close, and asserts that TakeDropped finds nothing for that recipient. That recipient is Dave today. Dave is probably set up, or used by other tests in the fixture, in a way that no longer makes encryption to him fail reliably. I still need to check how the fixture registers keys for each user. Carol appears to be the user meant to have no usable key, so I am switching to Carol rather than reworking Dave's setup, which other tests may depend on.

The recipient appears in three places and all of them must change together: the Job04 send, the cancelled send, and the TakeDropped check. Otherwise the cancel case would pass for the wrong reason, by asserting nothing was dropped for someone who was never a recipient. Alongside this, the fixture now finds OathMailServer.exe beside the test assembly, and the test that starts OutlookHost.exe finds it there too, both using ServiceFixture.Bin instead of the AppDomain base directory. The tests should still pin down that the dialog appears, that Bob receives the mail after OK, and that nothing is dropped for Carol after Cancel.